This is a small readability cleanup in the input code, with no change to behaviour. The fire-key query methods on GameInput each store the key in a temporary local variable that serves no purpose. In GameInputManager, the object under the mouse cursor is held in a variable named `go`, which says nothing about what it holds. Both spots should read clearly, and how firing and targeting work must stay exactly the same.

GetFireDown, GetFireUp and GetFire each read FireKeys[index] into a local KeyCode and then pass it straight to Input.GetKeyDown, GetKeyUp or GetKey. The local adds a line and nothing else, so I'll pass FireKeys[index] inline. Indexing happens at the same point and with the same index, so an out-of-range index behaves as it does now. Every method keeps its signature and return value, so callers don't change.

In the firing block of GameInputManager, the result of GetMousedOverObject(GameCamera, GameCamera.cullingMask) is stored in `go`. It is then null-checked, and GetComponent<NetworkBehaviour>() is called on it to get netTarget. I'll rename it to mousedOverObject so it matches the method it comes from. The rename only affects that local scope: the declaration, the null check and the GetComponent call. I should check that nothing else in the method still uses `go`. It stays a local, so no other file is affected. No new test is needed. Existing tests of fire input and target selection should pass unchanged, including the case where nothing is under the cursor and netTarget stays null.